GetAccessToken returns an empty string whenever a token is already cached for the site's appId. It only returns a token on the call that fetches a new one. Callers should get the cached token while it is still valid, and a freshly requested one otherwise.

Today GetAccessToken loads appId and appSecret, then checks whether the cache under appId, converted with TypeHelper.To_String, is empty. If it is, the method calls WechatApi.GetAccessToken, assigns the result to str and caches it for 1 hour 30 minutes. If the cache already holds a token, the value is only compared and then thrown away, so str keeps its starting value. The doc comment admits this: the result is empty when no new token was requested. Every call after the first inside the cache window therefore gets an empty token.

The smallest fix is to read the cached value into str first and request only when that value is empty. That keeps the single cache lookup, the single request path and the same cache key. I also update the summary to say the method returns the cached token while it lasts. One thing still needs a look: whether an empty or failed result from WechatApi can get into the cache. The caching branch probably should not store an empty token.

A test should pin down three cases. A first call with an empty cache requests a token and returns it. A second call returns that same cached token without making a new request. A failed request returns an empty string.